The player's game scene never preloads anything. The prefabs that the game-context preload map lists for the scene are not pooled when the scene comes up, and there is no sign of loading progress. The scene should warm the object pool from that map the way the real game does. It should log its progress and log when it finishes, so that tests can check the preloading happened.

At the moment the services game-context loader only registers the ContentPackages model. Nothing registers the map in which a PrefabPreloader finds its settings by key, and the game scene setup never creates a preloader. The existing test gets around this. It builds a bare PrefabPreloader with one hand-written entry, listens to ProgressUpdatedEvent directly, and so it only proves that the component works in isolation, not that the scene preloads. I want the preload map registered as a System-cache model under "PrefabPreloads" next to ContentPackages. I also want a helper, called from the game scene setup with GameScene, that creates a PrefabPreloader whose gcPreloadKey is the scene name. Its inline preloadedPrefabs stays empty so the list comes only from the map.

A FeaturePreloader wraps the prefab preloader. I keep its GameObject inactive until its features list and listeners are set, so nothing runs before the wiring is in place. It logs "player: preload progress" with each value and "player: preload finished". The test can then wait on IsFinishedLoading, read the progress values back from the log, and check that a prefab from the map, tile_color4, comes out of ObjectPool. The exact progress sequence depends on how many entries the map holds for the scene, probably eight. The test should pin down that full sequence ending at 1, plus the pool hit.